If loading stored values fails while the control is being constructed, the control disposes itself but construction carries on on a dead object. Failures while saving also keep going after disposal. A failed load or save should stop cleanly, and a failed save should be reported as failed.

The constructor calls LoadStoredValues, and the comment there says a failed read can dispose the control. Right now nothing checks for that. The constructor goes on to hook the Disposed event and run the rest of its setup on an object that is already disposed. I'll check IsDisposed right after the load and return early. That means the handler is never attached, which fits, because the control is already gone.

In the save routine, the catch block that handles the yearly rows shows the error report and disposes. Execution then falls through into the separate try that refreshes the refund meter, which touches the disposed control. I'll set mblnErrFlag there and return. The second catch, the meter one, also disposes but never sets the flag, so I'll set it there too. The caller can then probably see that the save failed. I still need to check how mblnErrFlag is read. A test should force a load failure during construction and confirm nothing runs afterwards. A second test should force a row-write failure and confirm the meter refresh is skipped and the flag is set.